The toggle-button domain component no longer builds against the current MVVM tree-view library, because the bubbling routing mode it uses for its Checked and Unchecked tree events is now spelled IFWRoutingMode.Bubbling. Both events should keep bubbling up the view-model tree exactly as they do today. The component should compile again without any change to how the events route. The file also imports a couple of namespaces it does not seem to use, which adds needless dependencies and should be tidied up. Sibling asset components need the same treatment.

Right now the component declares two static tree events, CheckedTreeEvent and UncheckedTreeEvent. Each is built with new IFWTreeEvent and a name ("Checked" or "Unchecked") plus IFWRoutingMode.BUBBLE. The public Checked and Unchecked events also carry IFWViewModelInterfaceTreeEvent attributes whose RoutingMode is IFWRoutingMode.BUBBLE. Since the library now names the bubbling value Bubbling, all four references break the build.

The fix is to use IFWRoutingMode.Bubbling in both static field initialisers and both attributes. I could add a local alias or constant to hide the rename, but that would leave an old spelling in the codebase and drift from the other components. So I'll use the library's name directly. The one thing I must keep is agreement between each static event and its attribute. If the field and the attribute disagree on routing mode, the view-model interface would probably describe the event differently from how it is actually raised. The event names, descriptions and composer metadata stay as they are.

While I'm in the file, I want to drop the using directives for SellaNex.MVVM.Commands.Commands and SellaNex.ServicesLocator.Interfaces.Persistence.Entities. Nothing I can see in the component refers to types from them, but I still need to check the full file before removing them, since a stray reference would break the build. The remaining usings, including SellaNex.MVVM.ViewModel.TreeViewModel, stay because the tree-event types come from there.

The same rename has to go through the other components. That includes the sibling domain component with its Triggered event, the container's Pinned and Unpinned events, and the application component's ApplicationDescriptorChanged event. A test should create the component and check two things. First, that CheckedTreeEvent and UncheckedTreeEvent report the names "Checked" and "Unchecked" with Bubbling routing. Second, that the RoutingMode on the tree-event attribute of each public event matches its static event. A check that a raised Checked event reaches a handler on a parent node would show the bubbling behaviour itself is unchanged.